The message editor's HTML handling and toolbar are unreliable. When the editor reports HTML containing a backslash sequence that .NET's regex unescaping rejects, the handler throws instead of saving the text. The JSON-based unicode decoder never decodes `\uXXXX` escapes. The fallback decoder strips every backslash, so literal backslashes in the content disappear and `\n` or `\t` become plain letters. The "increase font size" button applies underline instead. I want content to survive these paths intact: escapes decoded properly, literal backslashes kept, no crash on odd input, and the font-size button actually stepping the size up.

`OnHTMLChanged` passes the incoming HTML straight to `Regex.Unescape` and assigns the result to `vm.HtmlText`. `Regex.Unescape` throws `ArgumentException` on escape sequences it does not recognise. Because this is an `async void` handler, that exception has no caller to land in. I want to catch `ArgumentException` there and fall back to the raw html. Keeping the content unchanged is better than losing the edit.

The JSON decoder doubles every backslash before wrapping the input in quotes. That turns `\u0041` into an escaped backslash followed by "u0041", so `JsonSerializer` returns the escape sequence as text and nothing is decoded. Dropping the backslash doubling and escaping only the quotes lets JSON do the decoding. Input with escapes that JSON rejects, or with an already escaped quote, now makes the parse fail and lands in the existing catch, which probably hands off to the custom decoder. That fallback needs a look.

`DecodeUnicodeEscapeByCustom` replaces `\uXXXX` and then removes every remaining backslash, which mangles content. I am not patching the strip step. Instead I want one regex that consumes a backslash together with the character after it. A `u` with four hex digits becomes that code point. `n`, `r`, `t`, `b` and `f` become their control characters. Any other escaped character, including a second backslash, becomes itself. Some edge cases remain. A trailing lone backslash is left alone, and so is a backslash before a newline, since `.` does not match one. A `\u` with fewer than four hex digits yields a plain "u".

The `IncFontSize` case currently runs `ExecuteCommand('underline')`, which is plainly a copy-paste slip. It should pick the first entry in `FontSizes` larger than `TextFontSize` and assign it, so `System.Linq` is needed. This assumes `FontSizes` is ascending, which I still need to check. `FirstOrDefault` returns 0 when nothing is larger, and the positive check then leaves the size unchanged at the maximum. `HTMLInLineEditor` and `PELTAVIAMessageEditor` have the same code and get the same fixes.

Tests should pin down several cases. `\u0041` decodes to "A". `\\` becomes a single backslash, and `\n` becomes a newline. Malformed input to `OnHTMLChanged` stores the raw string without throwing. `IncFontSize` steps the size up, and stays put at the largest size.